The test project has several copies of one small reflection helper that reads a form's private designer field. DialogAnswerer has one, TrackTests has one, and another test looks controls up by name with Controls.Find plus casts. The batch test also closes its final message box with its own ad hoc timer. I want one shared way to reach form controls in every test, so the copies stop drifting apart and new tests have a clear place to look.

Today DialogAnswerer carries a static Field<T> that reads a non-public instance field through reflection, and TrackTests has its own Control<T> doing the same thing. The batch-run test does not use reflection at all: it calls form.Controls.Find with casts, and it closes the closing message box with a hand-rolled Windows Forms timer that shuts every open form other than the batch form. In this file, Choose and two other call sites borrow DialogAnswerer.Field. That ties control lookup to a class whose real job is answering modal dialogs.

I'll move the helper onto TestEnvironment, which tests already use for DataFile and NewTempFolder. Then I'll point every caller at TestEnvironment.Field, delete Control<T> and the now-unused System.Reflection usings, and have the batch test use DialogAnswerer with OK in place of its own timer. DialogAnswerer's definition has to leave the dialog test file to wherever TestEnvironment lives, or at least become reachable from there, so that still needs a look. Nothing the tests assert should change, only how they reach controls. One difference to keep in mind is that Field reads designer fields rather than searching the control tree. It relies on the field names matching the Find names used before, and the existing tests will confirm that.